The secret zone panel cannot be dismissed. Once it is shown, the player has no way to close it and get back to what was underneath. The panel needs a working close button that hides it, the same way the activity center's pages can be closed.

SecretZoneControl currently has only its view reference. OnEnable asks for the zone's state, and OnDisable detaches the state-notice and draw-response processors. Nothing in it lets the player leave the panel. I'll add a serialized Button reference for the close button and a public OnCloseBtnClick that deactivates the control's own gameObject. Deactivating is enough because OnDisable already detaches both message processors, so closing also stops the handlers cleanly. Reopening runs OnEnable again, which asks for fresh state.

ActivityContent's close goes through UIManager.HideUI for a whole window. This panel is probably a child inside some window, not a window itself, so hiding itself is the closer fit. That is worth confirming against the prefab. The prefab also needs m_CloseBtn assigned and its onClick wired to OnCloseBtnClick. A test should show the panel, call OnCloseBtnClick, and assert that the gameObject is inactive. It should also check that a later state notice no longer reaches the view.